When a player's stored anonymous login data is cleared, either by resetting the keys or by confirming an account merge, later reads do not reliably treat it as cleared. After a reset or a confirmed merge, the anonymous id, anonymous key and merge state should all read back as empty, so login follows the "nothing stored" path consistently.

Right now `RemoveKeys` calls `PlayerPrefs.DeleteKey` on `KEY_ANONYMOUS_ID`, `KEY_ANONYMOUS_KEY`, `KEY_MERGED` and `KEY_MERGE_REJECTED`, then saves. `onMergeConfirmYes` writes `SocialPlatform` into `KEY_MERGED`, deletes `KEY_ANONYMOUS_KEY`, saves, and then requests the merge. Deleting a key and leaving it empty are different states, and they look different to `HasKey` and to any `GetString` call with a non-empty default. My guess is that the readers of these entries expect a stored empty string as the "cleared" signal, so a deleted key does not behave as cleared. I don't know this yet and need to check every reader of the four keys.

I'll write `""` into each key and keep the existing `Save` calls, so "cleared" means one concrete stored value. Another option is to keep deleting and rewrite every reader to handle a missing key. That spreads the change wider, and I still have to audit the readers either way. Once the change is in, any `HasKey` check on these keys returns true after clearing, so those checks must test for an empty value instead. Tests should check three things: after `RemoveKeys`, all four keys read back as `""`; after `onMergeConfirmYes`, `KEY_MERGED` holds the platform and the anonymous key is empty; and login logic treats an empty id or key as absent.